When a receipt page is parsed, a line starting with "Предоплат" or "Аванс" inside the items table is read as the receipt's prepayment payment and ends the table early. Items after it are lost and the prepayment amount is wrong. Inside the table, such a line describes an item and should not be treated as a payment.

In the parsing loop, the test for a line starting with "Предоплат" or "Аванс" (compared with OrdinalIgnoreCase) comes before anything that looks at внутриТоваров. So inside the items table that line sets предоплатой from Сумма(строка), falling back to 0, and sets внутриТоваров to false. That closes the table at the first item whose attribute line happens to be a prepayment note. The existing comment describes exactly this, but on these receipts such a line inside the table is an item attribute, for example the payment-method tag.

The least invasive fix is to guard the branch with !внутриТоваров. Outside the table the behaviour stays the same. Inside the table the line falls through to the in-table handling, which probably attaches it to the current item; I still need to confirm that. I'm not moving the whole block after the in-table check, because other branches may rely on the current order. Tests should cover two cases: a table containing an "Аванс…" line keeps all of its items and does not set предоплатой, and a prepayment line after the table still sets the amount.